The margin-setting attached property helpers in AlbeLix.AttachedProperties (SetLeft, SetTop, SetRight, SetBottom) call the element they cast to a FrameworkElement `element1`. The name says nothing about what the variable holds, and readers have to work out that it is the FrameworkElement view of the incoming UIElement. The pattern-match variable should carry a descriptive name in all four setters so the code reads clearly and matches the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Each of the four setters, SetLeft, SetTop, SetRight and SetBottom, does the same thing. It pattern-matches the incoming UIElement against FrameworkElement, reads the current Margin into a Thickness, and writes back a new Thickness with one side replaced by value. The only problem is the binding name `element1`. It reads like a numbered copy of the `element` parameter rather than the same object typed as a FrameworkElement. The same tidy-up is happening in the window helper, where misleading names like screenWidth and screenHeight that actually hold centre coordinates are being renamed, so this file should follow suit.

I'll rename the binding to `frameworkElement` in all four methods. That name says why the cast exists: only FrameworkElement has Margin. I considered reusing the parameter name by declaring the binding as something like `fe`, but that is just as cryptic. Restructuring the four near-identical setters into a shared helper would be a bigger change than a naming cleanup needs. The scope of each binding is local to its method, so there is no collision between methods and no other code can refer to it.

Nothing else needs to follow. The public signatures and the attached-property registrations stay untouched, and so does the behaviour: non-FrameworkElement inputs are still silently ignored, and the other three margin sides are still preserved. A test only needs to confirm that each setter still changes exactly its own side of the Margin on a FrameworkElement and does nothing for a plain UIElement. Existing tests, if any, should pass unchanged.